The storage screen has two problems. The sort button always sorts the player's inventory, even when the storage list is showing for withdrawal, so sorting what you are looking at does nothing visible to it. The execute button also lets through moves that should not happen. An equipped arrow can be deposited. Items can be deposited into a storage that is already at its configured capacity, and withdrawn into an inventory that is already at its maximum. The sort should apply to the list on screen, and the button should be disabled for any move that breaks these limits.

Right now the `_sortButton` handler always sorts `PlayManager.PlayingData.Inventory` with `InventoryItemModel.CompareItem` and then calls `ShowItem` on the inventory. That happens even when `Action` is `StorageAction.GetOut` and the storage list is on screen, so the list visibly swaps to the inventory. The fix is to choose the list based on `Action`: `Storage` when withdrawing, otherwise `Inventory`. The handler then sorts and shows that same list, so the visible list stays what it was, now in order. I could add a separate sort button for storage, but one button that follows the current mode matches how the rest of the view already branches on `Action`.

The item-cell click handler disables the execute button only for the equipped weapon, shield and accessory IDs, and arrows are never checked. Depositing the equipped arrow probably leaves the player model pointing at an item that is no longer in the inventory, so I block `EquippedArrowId` only when `Action == StorageAction.Leave`. Withdrawing never touches equipped arrows. Capacity depends on direction as well. On Leave I block when `Storage.Count >= Settings.Number`. On GetOut I block when `Inventory.Count >= PlayManager.ProjectData.System.MaxInventory`. I use `>=` so that a list exactly at its limit counts as full. The existing equipped-item checks stay unconditional. The shop's buy path needs the same inventory-full guard so there is no other way past the limit. The comment about re-enabling the button should also be updated to say "may be moved" rather than "not equipped".

Tests should check four things. With an equipped arrow selected in Leave mode, the button is disabled. With `Project.Town.Storage.Number` lowered to the current storage count, depositing any item is blocked. With `Project.System.MaxInventory` equal to the inventory size, withdrawing is blocked. Pressing sort in GetOut mode leaves the storage list on screen and does not swap in inventory rows.